The oscillator output only covers about half of the byte range. The clamp and the boundary handling treat 128 as the top, so a base near the top of the range never counts as a boundary, inverted values are centered wrongly, and outputs above 128 are cut off. The full 0..255 range should be used, so that modulation can reach the whole scale that consumers expect.

Right now the method treats 128 as the ceiling in four places. The boundary test checks for a base within 0.5 of 0 or 128. The max amplitude for a base above 127 is 128 minus the base. The inverted raw value is 128 minus the effective base plus the wave term. The final clamp is 0..128 before the cast to byte. As a result, any base above 128 gives a negative maxAmp. Math.Min with amount then yields a negative amplitude, which flips and shrinks the wave. Anything that would land above 128 is clamped away. The effective centre of 127 already assumes a 0..255 scale, so the ceiling is the inconsistent part. Every place that uses 128 as the top needs to use 255, along with the comments that describe the boundary and the clamp.

Centering on 127 with a maxAmp of 127 still fits inside 0..255. For a base at or below 127, the amplitude is still limited by the base. Above 127 it becomes 255 minus the base, so the swing stays symmetric inside the range. The NaN guard and the truncation toward zero stay as they are. Tests should check these cases: a base of 255 and a base of 0 both move to 127. A base of 200 limits the amplitude to 55. Inverted output centres on 255 minus the base. Results at the peak reach 255 and are not cut at 128. Callers that may assume a 0..128 output probably need a look.